The kinds of format items in the data import and export wizards are spread over many names (Embedded, File, Serialized, Generated, Extension, Browse, Custom, Button, FileName, Excel) that stand for the same few ideas. The same kind reads differently from one wizard to the next, so a check can easily test the wrong one. We want one small, shared set of kinds: built-in, user template, and special entries.

In this wizard, loading a format switches on GetFormatItem().GetSourceKind(). An Embedded item goes through DataImport.LoadManifestResource. A File item goes through DataImport.Load, and if the template names a target table it is recreated. Later, the detected file encoding is written into the options only for Embedded items that support "Encoding", so a user template keeps its saved encoding. The File case is a user-loaded template, so it maps onto the shared Custom kind, and Embedded keeps its name. The behaviour for each branch stays as it is.

Special entries, such as the load-template command, match no case here, so the switch does nothing for them. I still need to check that GetSourceKind returns the same type as GetKind does elsewhere. Every other wizard, FileFormatItem and DetectDelimiter must switch to the shared kinds at the same time, or the build breaks. Tests should cover three things. An embedded item loads from the manifest and takes the detected encoding. A custom template loads from its data and keeps its own encoding. A special entry neither loads anything nor sets the encoding.